Many source files carry stale using directives: namespaces for unused BCGSoft visualization modules, old ValvoTec sub-namespaces, and WPF/HelixToolkit 3D libraries. These clutter the code and tie the build to assemblies it may not need. The project should build cleanly with only the imports it actually uses.

This file imports BCGSoft.Visualization.Controls3D, ValvoTec.Materials.CFRP, ValvoTec.Segments.UFlangeGirders and ValvoTec.Views, which it probably no longer uses. Those can go outright. It also imports HelixToolkit.Wpf, System.Windows.Media and System.Windows.Media.Media3D. Unlike the other files, where I can delete these outright, this one probably still has 3D-viewer code that needs them. So I wrap those three imports in #if WPF instead of deleting them. A build without the WPF symbol then does not need the Helix or WPF media assemblies, and a build with it keeps its 3D types. The existing alias that maps Color to System.Drawing.Color stays, so Color still means the WinForms type when System.Windows.Media is imported.

Any code in this file that uses Point3D, Model3D, Helix viewport types and the like must sit under the same WPF guard, or the non-WPF build fails. I still need to check that. The project's symbol settings need a look too. The key check is that the project compiles both with and without WPF defined, and behaves the same in the default configuration.